The leak tracer never reports leaked meshes. When a GameObject with a MeshFilter is destroyed but its mesh stays in memory, nothing shows up. What gets tracked is the filter component, which dies with its object, and not the mesh asset, which can outlive it. Mesh leaks should be listed like texture and material leaks.

Today GetComponentToObserve hands the MeshFilter component itself to LeakComponent. That component is destroyed together with its GameObject, so the later null check in CheckMemory always sees it as gone and never flags anything. The thing that can actually leak is the mesh asset, so I observe filter.sharedMesh, take the id from it, and pass it to LeakComponent. I use sharedMesh rather than mesh because reading mesh would instantiate a copy and create the very leak we are trying to detect. HasComponent then also has to reject a filter with no sharedMesh, otherwise we would register a null asset. This matches the sharedMaterial null guards being added to the renderer plugins.

The test should cover a mesh-only object with a named mesh. After it is destroyed, it should be listed exactly once as "meshOnly:Mesh:quad:<id>". No error output should appear, including from objects that have a renderer but no material.